Some local names in the PDF signer are hard to read. In the certificate-listing code, a local called `_source` looks like a field and is easy to mix up with the `source` parameter. In the deferred-signing path, `pspa` and `sap` say nothing about what they hold. `authHash` also sits right next to `authAttributesHash` but holds a different value. The names should say what each value is, so a reader does not confuse the two hashes or the two enums. Behaviour must not change at all: the same certificates are listed and the same signatures are produced.

In the certificate-listing method, the public `CertficateSource` value in `source` is turned into the library's `PELDARIX.Utils.Crypto.Enums.CertficateSource`. The result is held in a local named `_source`, which starts as `Any` and becomes `Hardware` or `Software` when the parameter matches. It is then passed to `CertificateUtils.GetStoreCertificateList` for `CurrentUser` and then for `LocalMachine`. An underscore prefix in this class usually marks a field (`_signingCertChain`, `_ocsp`, `_tsaUrl`, `_lockObject`), so `_source` reads like one. It also differs from the parameter `source` only by that underscore. I'll name it `cryptoSource`, which says which enum it holds and no longer looks like a field.

The deferred-signing path has the same problem. `pspa` holds a `StampingProperties` and goes only into the `PdfSigner` constructor, so `stampingProperties` is the plain name for it. `sap` is the signature appearance, and it is used once, to set the first certificate of `_signingCertChain`. A named local adds nothing there, so I'll chain `GetSignatureAppearance().SetCertificate(...)` on `pdfSigner`. Nothing else in the method reads `sap`, so it can go.

The name that matters most is `authHash`. It is read from `external.Hash`, and the next line reads `external.AuthenticatedAttributesHash` into `authAttributesHash`. Side by side, the two names suggest they hold the same kind of hash, and they don't. `external.Hash` is probably the digest of the document's signed byte ranges, while the other is the digest of the authenticated attributes. It is the first that gets passed back into the second `PDFExternalSignatureContainer` constructor, in both the timestamp and non-timestamp branches. Calling it `documentHash` makes clear which value goes where. I'll keep `authAttributesHash` as it is, since that name already fits. I'll update both constructor calls so each branch passes the renamed variable in the same argument position as before.

I'm not renaming anything that is visible outside the method. The field name `"GM24Signature"` and `PdfSigner.NOT_CERTIFIED` stay. So do the 10240-byte estimate plus `_ocsp.Length`, the `lock (_lockObject)` block, and the order of the store lookups with no de-duplication. The comments above these points still describe the code correctly after the renames. Every identifier I touch is a local, so no other file should need to change. I'll still search the project for `authHash` or `_source` in case a second method copied the same pattern and would benefit from the same cleanup.

Since this is a rename with no logic change, the useful tests check that the output stays the same. Listing certificates with `Hardware`, `Software` and an unmatched value should return the same lists, in current-user-then-local-machine order, as before. A deferred signature, with and without a timestamp, should still give a PDF whose signature validates against the document. That validation catches the one mistake that would matter: passing `authAttributesHash` where `documentHash` belongs when I edit the two constructor calls.